The Wires-X VHF and UHF preset frequency limits are held per form instance, although they are fixed band bounds. They should be shared class-level values that other code can read without an instance, while the preset frequency fields keep the same range checks.

Right now the preset-frequency change handler picks a range depending on which control raised the event. For num_WiresX_PresetFreqVHF it reads this.PstFreq_VHF_Min and this.PstFreq_VHF_Max, and for num_WiresX_PresetFreqUHF it reads the UHF pair. The last value, the current value and the Increment come from instance members such as oldPstFreqVHF and the control itself. The min and max values never depend on the form's state, so I am moving the four PstFreq limits to static members in their declaration. C# won't let a static member be reached through `this.`, so the handler has to use the bare names.

The other fields stay as they are. oldPstFreqVHF, oldPstFreqUHF and the control values really are per instance, so they stay as they are, with oldPstFreqVHF and oldPstFreqUHF keeping their `this.` qualifiers. Any other place that reads these limits through `this.` or through an instance reference probably needs the same edit, and I still need to search the project for those. A test should check that typing a VHF or UHF value just below the minimum, exactly on each bound, and just above the maximum gives the same handling as before.